The order-alert handling in the data services no longer lines up with the business objects it uses. The alert payload now carries its secondary order number under a different name. The conditional-trade and trade definitions are reached as types rather than as namespaces. Several imports point at namespaces this file no longer needs. As a result, the alert handler probably does not build. Order-details refreshes triggered by alerts must keep sending the right secondary order number. The handler should compile cleanly and go on fetching order details exactly as before.

When an order alert arrives and the matching order is missing or stale, this handler calls RequestOrder. It passes the account number, the alert's OrderNumber and its VALDEZAOrderNumber, plus an optional callback and a complex-option flag. There are four such call sites. The first fires when neither the order status nor the autofx lookup finds anything. The second fires when not even a parent linked order is known, and it takes a callback that decides whether the alert concerns the linked order or the order itself. The third sits in a nested branch that falls back to order details. The fourth marks executions as stale and reloads them, passing IsComplexOption.

The alert data now exposes that secondary number as FBSIOrderNumber. The old property name probably no longer resolves, so every call site has to read the new property. This is a pure rename at the point of use. The argument position, the callback and the complex-option flag all stay as they are. I am not changing which number is sent, only where it is read from.

The imports have drifted too. The file imports ConditionalTrade, MFO and Trade as namespaces under BusinessObjects. Elsewhere, though, Trade is used as a type with nested members, for example Trade.TradeActionItem. So ConditionalTrade and Trade are probably classes holding nested types now. For ConditionalTrade I plan a static using, which brings its nested types into scope, so the unqualified names in this file keep working.

For Trade, the only thing this file needs is TradeOperationType. I would rather alias that one name than open all of Trade's nested types with another static using. That keeps any other nested names from colliding with types the file already gets from BusinessObjects, Abstractions or Kali. It also makes it plain which single Trade member this handler depends on.

The MFO, DataService.Response, Properties, Kali Request and Response, and Util.Fix imports look unused here. It is possible some of those namespaces no longer exist at all. I will drop them and let the compiler tell me if anything actually relied on them. If something did, I will bring back only the specific import that is needed. Other files that read the secondary order number, or that import these namespaces, probably need the same treatment. I still need to search the project for remaining references to VALDEZAOrderNumber.

A test should pin down the numbers each path forwards. One case is an alert for an order that is unknown both by order status and by autofx. Another is an alert whose linked parent is also unknown. In each case, the request made through RequestOrder should carry the alert's account number, OrderNumber and FBSIOrderNumber, in that order. For the stale-executions path, the test should check that the complex-option flag still follows the order's IsComplexOption. Beyond that, a clean build of the project is itself the main check that the imports now resolve.